The shop in the generated game scene is built but does not behave like the real game. The coin and gem exchange rate and the XP-per-gem value are never set, and the item rank rules are missing: the golden statue can be bought without limit, and the stove is available from the start. The shop should work end to end. Buying beds, statues, castles, weapons and maps should charge the right currency and grant XP. The statue should be capped per rank. The stove should stay locked until rank 2. This matters because the shop tests need to exercise real purchases and rank locks.

Today the shop partial of GameScene only wires UI. It builds the castles and items pages through an ItemGenerator, and builds the weapons page and the gems page. It fills the castle detail view and adds the map locks on the world menu. It never touches the economy values behind those entries. The Money and Stars components under the canvas keep whatever defaults they have. The ItemValues assets are loaded untouched. So a gem has no coin value, XP per gem is unset, the GoldenStatue has no rankLimit, and the Stove has no minRank. Purchases therefore can't be checked against the rules the game is meant to have.

I'll set these at the top of shop. I'll take the Money and Stars components with GetComponentInChildren(true), because parts of the canvas may still be inactive at this point, and give them moneyPerCoin = 1000 and starCoins = 1. Doing it here keeps the shop's rules next to the shop's construction. The alternative is to seed them wherever those components are first created, which would scatter shop policy across the scene builder. For the statue I'll load GoldenStatue from Resources and give it a rankLimit array of 20 entries, where entry i is i, so the limit equals the rank's number. Stove gets minRank = 2. These are edits to loaded assets, so every later Resources.Load of the same object sees them.

There are edge cases. Ranks at or beyond index 20 would fall outside the statue's array. I should check how ItemValues reads rankLimit past its end and make sure the rank table doesn't go that high. At index 0 the limit is 0, which only matters if rank 0 is reachable. GetComponentInChildren could return null if Money or Stars isn't under the canvas yet. That is an ordering question for the caller.

That ordering is also why shop moves after hunting in the scene build sequence. Something hunting sets up probably has to exist, or must not overwrite these values, before the shop's settings land. I need to confirm which dependency it is rather than assume.

While I'm here, I'll rename the shop helpers. GameScene is a partial class built from many files, and names like page, generator, locked, moneyView and starsView are generic enough that they may clash with helpers in other partial files. The new names share a shop prefix: shopPage, shopList, shopCastle, shopItem, shopPack, shopPrice, shopXp and shopLock. This keeps them unambiguous without changing what they build. Every call site in this file switches over, including the map locks on the world menu, which reuse the same lock helper.

The tests should pin down real flows. Adding a Bed charges coins. A GoldenStatue bought twice at rank 1 leaves a count of 1, shows "You reached the limit for this item at your rank", and spends only one gem. Buying a castle charges coins and raises the rank and XP display. Buying without enough coins or gems shows the "Not enough coins" and "Not enough gems" messages and changes nothing. A weapon bought with a gem becomes available and selected, and unlocking a map lets its Go button open the map menu. A separate test should show the Stove entry locked before rank 2 and open once rank 2 is reached. The gem store test should also check that the "You earned" message appears after a purchase.